The J21 battle rules have no tests. These are the rules for how damage to buildings turns into a damage percentage and stars, how a damage building hurts defenders near it over time, and how attack range is measured against standing versus moving targets. Any regression in them would go unnoticed. The battle test fixture also carries leftover debugging that appends logs and server traffic to a fixed temporary file on every run. I want these rules covered by tests that run without the real battle window or asset bundles, and I want the stray file logging gone from the tests.

Today the test class covers the match list, replays and attack/defence history, but nothing exercises the battle simulation itself. The fixture also has debugging left in it. `Game` registers a log callback that appends to /tmp/t4/log.txt. The history test writes a "DONE" line there. The embedded `GameServer` writes REQ, EXC and ANS lines for every request. None of this belongs in a test. I'll strip all of it, and the server's catch becomes a bare `catch (Exception)`, since the variable is then unused.

For the battle tests, the fixture needs to stand up a battle without the scene. My plan is to init a 40×40 world grid, set `EngineLoop.LoadedLevel` to "Battle", create and reset a `BattleMgr`, and create a `ParticleEffectsMgr`. Then I place level-1 buildings through `AddToSimulation` and flush the queue, the same way a loaded base goes in. `Game` also needs `GlobalVars.localStatisticser` set up, probably because destroying buildings records statistics. Because `ParticleEffectsMgr.instance` and `LoadedLevel` are static, `Dispose` has to clear them, or later tests would run inside a leftover battle. Building configs differ only in health, tags and helpers, so a small XML builder keeps them readable.

Scoring test: two 500-health towers and a 1000-health civic library give 2000 starting health. `SignalBattleStart` and `GatherStartingStats` need the battle window, so I'll set `m_isBattleRaging`, `m_startingHP` and `m_civicBuildings` by reflection rather than drive the UI. Destroying one tower should give 25% and no stars. Destroying the library should give 75% and three stars: 50%, 75% and the last civic building. For the third tower, I deliberately deal only 900 to a 500-health building. That pins two things: a destroyed building counts its full health, and overkill is neither lost nor double-counted. It should reach 100% and four stars. The message order, victory_50, victory_75, victory_civic, victory_100, is worth asserting too.

Damage building test: a damage tower sits at 0 with range 3. One defender stands at 2 and another at 8. Pulse is 1, damage amount is 20, taken as a share of full health, so 250 health loses 50 per hit. With `Time.fixedDeltaTime` set to `Main.FIXED_UPDATE_TIME` (0.13 s ticks), the first hit should land on the ninth tick, once a second has passed. After sixteen ticks the near defender should be at 200, hit exactly once, and the far one untouched at 250. The pulse would otherwise spawn a hit effect whose prefab needs the asset bundles. I sidestep that by pre-tracking `death_small` on both defenders, so no new effect is played.

Range test: a 2×2 tower at the origin and archers at (2.5, 0) and (2.5, 2), with the target passed first. From the footprint edge at x=1, the first archer is 1.5 away, so 1.5 passes and 1.4 fails. Between the two archers, centre to centre is exactly 2, which passes at 2. With the moving archer as the target, the distance to the tower should be centre to centre, about 3.2. So 3.1 fails and 3.3 passes, which separates this rule from the footprint measure, about 1.8.

Some of these expectations may fail against the current game code, and that code probably needs adjusting alongside the tests. I'll check `UpdateHealth`, `GetDamagePercent`, the pulse timing and `AttackerRangeCheck` when I run the tests.